When a pay or payback response arrives for an order id that is no longer in the database, the notifier fails with a null reference while building its log message. Instead, it should log a clear warning naming the missing order and stop handling that response.

In both notifier handlers, the order is looked up by result.Id. In the pay handler that lookup is FirstOrDefaultAsync, and in the payback handler the order probably comes from a similar lookup just above the try. The code then goes straight to order.Number inside the info message. When the lookup finds nothing, that line throws a NullReferenceException. The failure is about the missing order, but all a reader learns is a null-dereference trace, which probably ends up in whatever the surrounding catch does.

I'll add an explicit null check in each handler right after the order is available. It logs a Warn that includes result.Id and then returns, so nothing further touches the missing entity. Returning early is better than letting the code throw, because a missing order is an expected data condition and not a fault. Each message should name its own case, pay or payback, so the logs tell them apart. A test should feed each handler a result whose id matches no document and check that it returns cleanly and writes the warning.